The model type's "Model Identification" region still defines a public Name property that only wraps a metadata entry. It belongs with the other surplus members being trimmed from the data model's public surface. The model should no longer expose Name there.

Today Name's getter calls ThrowIfDisposed and looks up KeywordStrings.model_identification_name in Metadata. It returns String.Empty when the entry is missing, so it never returns Nothing. The setter also checks for disposal, turns Nothing into "", and always writes the entry. A missing name and an empty name therefore read the same. Related cleanups drop similar thin members elsewhere, such as RowGroupBase.Name, Rows and HasRows, the table's Key, Helper and TryGetColumnByName, and several Cube accessors. I am removing this one outright rather than marking it obsolete, to match that pass. The region stays, now empty.

Every caller of Model.Name needs a look. Those that still need the name probably read Metadata with the same keyword directly. They then lose the missing-equals-empty rule and the disposal check, so each one has to handle a missing entry and a disposed model itself. I also need to check whether any other part of the model declares a Name member. A test should confirm the project builds with no remaining references. It should also confirm that reading the identification name through Metadata still works for both a present and a missing entry.